The secure-journal tag builder tests still set chip_type to the old ROM_VERSION names, ROM_D_0 and ROM_ATM_c34. Elsewhere the code now uses Paris_B0 and Perth. The tests should use the current names so they build and run against the chip types the builder actually branches on. The comments that describe each case should name the same chips.

The two secure-journal builder tests set chip_type on the context to ROM_VERSION.ROM_D_0 and ROM_VERSION.ROM_ATM_c34. The builder now branches on Paris_B0 for the CUST_CFG read-modify-write and on Perth in add_perth_cust_cfg. Other tests have moved to Perth and Paris_B0, and AtmFile.chip_type now maps package names onto Sydney2_2, Sydney2_3, Paris_B0 and Perth. So the old names probably no longer exist, or no longer select the intended path. The first test expects tag 0xBD with an 8-byte payload. Its comment contrasts this with a 0xC2 case, which lines up with the 0xBD test moving to Paris_B0 and the second test moving to Perth. I keep the pairing the same: ROM_D_0 becomes Paris_B0 and ROM_ATM_c34 becomes Perth.

I am only renaming values and updating the comments that name chips. The fixed_cap values (0x42 versus 0x30), the expected tags and the 8-byte length stay the same. The tests should still pin down that the tag choice depends on chip_type, with 0xBD for Paris_B0 and 0xC2 for Perth. They should also check that the payload length does not vary with fixed_cap. The builder should be checked to confirm that 0xBD really is the Paris_B0 branch.